When a voice script is mixed over background music, the background under the speech comes out silent at any volume setting below 100, instead of at the level the user chose. Also, a part whose speech synthesis failed can break the joining of parts. Both should work properly.

When a background volume is picked for spans with voice, the code divides `bgSound.Volume2` by 100. `Volume2` is an int, so this is integer division. Any setting from 0 to 99 becomes 0 and the background is muted, and only 100 gives 1. Dividing by `100f` gives the fraction the user meant. `Volume` is already a float, so the other branch probably does not have this problem, but I should check that `volume` itself is a float variable.

In the part loop, one branch cuts silence from `mute` into `tempFile` only when `p.Time` is greater than zero. If a part's synthesis failed and its time is not positive, no temp file is written. The rest of that iteration probably still hands the missing file on to the join. Skipping the part with `continue` keeps the join list to files that exist. I should confirm that nothing later in that iteration, such as an index or counter, is needed for skipped parts. Tests should check that a `Volume2` below 100 gives a scaled, non-silent background, and that a failed part is left out of the join without error.